Our DTOs take both their serialized member names and their property-change notification arguments from one cryptically named holder, kh. It is hard to tell what a given reference is for, and changing a name for one purpose can silently break the other. Property-change notifications should come from a clearly named, dedicated source. Notified property names and wire names must stay exactly as they are.

Right now the setters in this DTO for Id, TimeStamp, IdElementoPai, Nome, Disponivel and Itens assign the backing field and then call RaisePropertyChanged(kh.Id), RaisePropertyChanged(kh.TimeStamp) and so on. The same kh class also supplies DataContract and DataMember names elsewhere, such as kh.DC004, kh.vazio and kh.A. One opaque class therefore carries two unrelated kinds of constant: names that go over the wire, and arguments that drive UI binding. I want the notification side to read for what it is. So every RaisePropertyChanged and OnPropertyChanged call should point at PropertyChangedEventArgsCache, with one member per property. The serialization attributes should use NomesSerializados instead. Simply renaming kh would keep the two concerns mixed. Splitting them means a change to a wire name can never touch a binding name, and the reverse holds too.

The new cache must expose every member these DTOs use, including IdElementoPai, Disponivel and Itens here, and NomeESiglaDoEstado, IdContaMae, IdPerfil and others in sibling DTOs. Each member must yield exactly the property name kh gave before, or bindings will quietly stop updating without any compile error. The equality checks and early returns in the setters stay as they are, and so does the order in which Nome raises NomeESiglaDoEstado before itself. Any kh references still left in the project need a look. A test should set each property to a new value and assert that PropertyChanged fires with the matching PropertyName. It should also check that a serialization round trip still produces the same member names.